The file list's columns have been rearranged: the file name is now column 1, size column 2, and CRC32, MD5 and SHA1 columns 3 to 5. The main form still reads the old positions. Find and Find Next search the wrong column, the copy-name, size and checksum commands copy the wrong cells, and the size total after deleting items looks up files by the wrong text. Every command should act on the column it names. Separately, the shell-integration check mark should reflect the real registered executable name, and the Tutorial menu item should open the tutorial video instead of failing.

Right now this form addresses list view subitems by fixed index, and the indices don't agree with each other. Find and Find Next match against SubItems[3] and treat it as the file name. The copy-name handler also uses index 3. The copy-size handler uses 4, and the CRC32, MD5 and SHA1 handlers use 5, 6 and 7. The delete handler, though, rebuilds Totalsizeinlist from SubItems[2], treated as the name. The row is now built as name, then size, then three empty subitems that fill columns 3 to 5 for the checksums. The CRC32 worker writes its result into SubItems[3], and the "copy all" handlers read 3, 4 and 5. So the name is at 1, the size at 2, CRC32 at 3, MD5 at 4 and SHA1 at 5, and nothing in this file uses those positions yet.

The cause is simply that the column layout moved and these handlers were never updated. I could introduce named constants for the column positions, and that is tempting because the same numbers are scattered across several files. But the other handlers already use plain literal indices in the new layout. For now I'll move each literal to its correct value: 1 for name, 2 for size, 3 to 5 for the checksums. That keeps the form consistent with the code that fills the rows, and the change stays easy to review.

The search comment currently warns that only the item text is lowercased, so a capitalised search term never matches. I'm rewriting it to say the term is stored lowercased as well. That only holds if frmSearch really lowercases `find` before the main form reads it, so I need to check that before the comment can stand. Find Next compares against `findnxt`, and that needs the same check. The delete handler's comment names "column 2" as the name column and has to say column 1. The size handler's comment lists every column index and has to be rewritten to the new layout, or it will mislead the next reader.

Two small fixes in this form are unrelated to columns. The shell-integration check compares value "a" of OpenWithList against "Folder.exe", but the executable registered is WELRATIXMakeFolder.exe. As a result the menu item is never checked even when integration is on. The comparison has to use the real name, and as before the check state is left alone when the key is absent. The Tutorial menu item calls Process.Start with an empty string, which cannot start anything. It needs the address of the tutorial video instead.

Some edge cases stay in play. Copying a name without its extension still cuts at the last dot, now applied to the text from column 1. The CRC32 copy returns an empty cell until that checksum has been computed for the row. That is expected, since columns 3 to 5 start empty. Other forms and files that index these subitems should be reviewed together. The context-menu copy in the hashing form has already moved to 1 and 2, but anything else that reads the old 3 to 7 range still needs a look.

For tests, I'd load a folder and search for part of a file name. Find and Find Next should select rows whose name contains the term, and not match on size or checksum text. Each copy command should put the expected cell on the clipboard: name with and without extension, size, and each checksum after computing it. Deleting a selected row should leave the size total equal to the sum of the remaining files. The shell-integration menu should show checked when the registry value is WELRATIXMakeFolder.exe, and the Tutorial item should open the video without throwing.